In the test-mode window, if every saved configuration is deleted and then saved, the next time the window opens it fails to load. The stored selection points past the end of the now-empty list. The window should open with an empty list and stay usable.

When the form loads its configurations, it reads "SelectedConfig" (default 0) and selects configView.Items[selected] with no check. The existing comment already admits the index must be below the item count or the lookup throws. A save made with nothing selected probably leaves the older index in place. So after deleting every entry and saving, the stored index lies past the list's end and loading throws. I'll guard the selection so it only happens when selected is less than configView.Items.Count, and still call configView.Select(). Clamping to the last item would invent a selection the user never made. Skipping keeps an empty or shortened list honest. The comm-mode form loads the same way, so it needs the same guard.

In the init error path, bInit_ is reset only on success. The catch shows the message but leaves bInit_ set, so I'll clear it there too. A test should select every item, delete, save, close, reopen, then assert the list is empty and the form is not disposed.